When I replace a part's sub-assemblies, all the existing rows are deleted before the new ones are inserted. If an insert fails partway, the part ends up short of sub-assemblies. The replacement should either finish completely or leave the old rows untouched.

Today, once the user answers Yes in the "Delete Subassemblies" prompt, the code loops over psa.SubComponentList and calls GALMELIN_Quavivan.DeleteSubAssembly for each entry. It then inserts the new rows, adding to errorMessage whenever an insert fails, with text such as "Cannot Create {0} - {1}". Each call commits on its own. A single failed insert therefore leaves the old rows gone and the new set incomplete, and the comment even admits this.

I plan to put the delete and insert loops inside a System.Transactions.TransactionScope and call Complete only when errorMessage is still empty. When the scope is disposed without completion, the work rolls back. This reuses the error string the loops already build, so no new failure tracking is needed. I'm assuming the delete and insert helpers open connections that enlist in the ambient transaction. That still needs checking, and if they span several connections the transaction may escalate to a distributed one. The comment should then describe rollback rather than loss. A test should force one insert to fail and confirm the original rows are still present, and also confirm that a clean run commits.